The front desk issues a guest card when the end date is the day before the start, as long as the gap is under 24 hours. Such a stay should be refused with the "start is after end" message and the card left unissued.

In frmMain, the issue handler computes rzlikaDeni with DateAndTime.DateDiff(DateInterval.Day, ...) on the full picker values. The comment there claims this counts calendar-day boundaries, but it actually counts whole 24-hour spans. So an end at 23:00 yesterday against a start at today's midnight gives 0, not -1, and the negative check never fires. I compare only the dates, using .Date on both values, which matches the day count shown beside them. Subtracting a fixed tolerance instead would still be wrong around midnight. Same-day ends still give 0 and are allowed. The GuestMaxDays limit then applies to calendar days. frmGuestCards uses the same DateDiff, so it needs the same fix.

In this file, the test opens the site for CardA and sets an end of yesterday plus 23 hours, which is less than a day before the start. It then checks that StartIsAfterEnd is the only message shown. After reloading with fnSet_DA_Cards, it checks that Detail1 still reads "Unissued guest card".